The web tests that drive the running portal each carry their own copy of the same plumbing. That includes the "ctl00$ContentPlaceHolder1$" control-name prefix, the paths to hrms.db and security.db under the run's App_Data folder, and regex helpers that dig a grid row's postback target or a field's value out of the page. The self-service tests also read the SMS log file by hand. These copies drift apart and make the tests harder to read. Every test class should use one shared set of page and database helpers, and the tests should check exactly what they check today.

Today the self-service tests declare a private Content prefix and two paths, Hrms and Security, built from Browser.Run. They also have a Command helper. Command regex-scans the page HTML for a file name followed by "</span>" and takes the next __doPostBack target that ends in "$LinkButton_" plus the command name. SendPassword opens sms-messages.jsonl itself, picks the last line that contains the "numbers" field for the given mobile, and pulls the digits after "Password:" up to the closing quote. The vacations, requests and assign-vacation tests each have their own versions of the same things: Content and a Db path, and between them Value, RowButton and Badge helpers, most of which take raw HTML.

Nothing is broken in behaviour. The cost is duplication. Each class knows the App_Data layout, the content-placeholder prefix and the markup shape of a grid row. If any of those changes, every class has to be fixed separately, and the near-identical regexes already differ slightly from class to class. I want these pieces in one place, on Browser, and the tests should ask the browser about its current page rather than pass browser.Html into local parsers.

I'll expose the shared pieces as static members of Browser and bring them in with using static Tests.Web.Browser. That way the existing call sites keep reading naturally: Content + "LinkButton_Search", and TestDatabase.Execute(SecurityDb, ...) or TestDatabase.Scalar(HrDb, ...). I considered a base test class, but it would force an inheritance chain onto classes that have nothing else in common. The static import keeps each class independent. Row lookups become instance methods, browser.RowControl(marker, control), because they always work on the page the browser holds. EmpFiles stays local, since only this class uses the FTP EMPFILES folder.

The edge cases sit in the row lookup and the SMS reading. The old Command anchored on the file name immediately followed by "</span>". To keep that anchoring I pass the name with "</span>" appended as the marker, and the control suffix as "LinkButton_Download" or "LinkButton_Preview". This matters for the generated "gone-…" name: the missing-file test also inserts a server name, "missing-" plus the same name. The old regex escaped the file name, so I still need to check that RowControl escapes its marker, or at least handles the dots in "employment_letter.txt" and "passport_copy.png" literally. For SMS, the new shared reader has to give back the message text for one number, oldest first, so that taking the last one matches the old behaviour. Because the returned value is decoded text rather than a raw JSON line, the password regex anchors on end of string instead of a trailing quote. If the shared helper returned raw lines, that anchor would silently find nothing, so I need to confirm what it yields.

The other classes move the same way. VacationsTests and AssignVacationTests switch to browser.Value, with the Content prefix passed explicitly where the old local helper added it. RequestsTests uses browser.Badge and a RowButton that takes the browser. Their Db fields become HrDb. Unused usings such as System.IO and System.Net can go where nothing else needs them, but only after checking each file.

These are the tests themselves, so what must hold is that they keep asserting the same facts. The downloaded bytes must equal E002-1102.txt. The preview must point at ../LocalFiles/passport_copy.png and serve the bytes of E002-1101.png. A missing FTP file must produce "Sorry, This File is Not Exist" and set File_Status to false. The one-time password read from the SMS log must still be the one the portal sent to that mobile, and the restore in KeepPassword must still write the saved salt and hash back to Usr_ID 1.